In ChooseTeam, the code that fills in missing World Cup defaults (player team id, field, ball) before the team scrolls are built copies each value into a throwaway local and then assigns it. This is noise that makes simple fallbacks harder to read. The goal is to tidy these spots so each fallback reads as one plain assignment. Behaviour must stay exactly the same.

Right now, in the World Cup path, ChooseTeam checks whether userConfig.wcPlayerTeamId, currentFieldWC and currentBallWC are null. For each one that is null, it reads the matching regular setting (currentPlayerTeam, currentField, currentBall) into a local `t` and then writes `t` into the WC field. A second branch does the same for wcPlayerTeamId only, then fills the World Cup and crazy team scrolls. The local adds nothing. It is read once, nothing else touches it, and it only hides what the line is doing. MainMenu has the same pattern with a local `id`, and I'm tidying that too, along with similar single-use temporaries in LanguagesUI and ZMManager. The aim is one consistent clean-up, not a change in logic.

I'll assign each fallback straight from the regular setting inside the existing null check. Order of evaluation and the null checks stay the same, so a stored World Cup choice is never overwritten. The guard stays at the call site instead of being folded into a helper, because that would touch more than a readability pass needs. No test should change. Existing behaviour worth pinning down: a null WC field takes the current garage value, and a non-null one is left alone.